Drop-off user settings read the relative release time back wrong. The value is written in one byte order and parsed in the other, so a time saved to a device comes back as a very different number. Reading should use the same byte order the serializers write, so stored relative times round-trip correctly.

Today `AsTimeSpan` and `AsInt` both decode parameter bytes with `Endian.Big`. The number serializers, including the one behind `RelativeTime`, write little endian. `DropOffUserSettings.FromParameters` therefore turns any stored relative time into a scrambled value. The existing drop-off sample test only checks `Mode`, so nothing catches this. I'll switch both helpers to `Endian.Little`. I'm fixing the reading side, not changing the writer, because data already on devices is probably in the written order. Flipping `AsInt` also affects its other callers, and those still need a look to confirm they expect the serializer's byte order.

For the test, I'll add parameter 4101 to the drop-off sample with bytes 0, 40, 229, 1. Read little endian, that is exactly 368 days. Read big endian, it is some other, much smaller value, so the test tells the two orders apart. I'll assert `Mode` and `RelativeTime` together as one tuple. I'll also trim the stale branch remark in the `ADeviceTimeEncodesToTheDefinedLengthAndDecodesBack` summary.